Each time a transmission package is created from the form, the progress handler subscribes again to the static progress event and never unsubscribes. After several runs, progress updates fire more than once. It can also reference a disposed form. Each run should produce exactly one progress update per event, and nothing should stay attached after the operation ends.

Right now, before ClsPacchettoVersamento.Crea runs, the form shows prBarElaborazione and attaches objUtility_ElaborazioneStato to ClsPacchettoConservazione.OnElaborazioneStato. That is a static event on the class, so the subscription outlives the call. Nothing in the finally block detaches it. Every later run adds another copy of the handler, so the bar gets updated once per run so far, the current one included. The static event also keeps the form alive and could call into it after it closes.

The fix pairs the subscription with a detach. I'll put an unsubscribe right before the subscribe, so a leftover handler from an earlier path that skipped cleanup can't double up. I'll put another in the existing finally, next to the disposal of frm_LoginDigSign, so it runs on success, failure or exception. Unsubscribing a handler that isn't attached does nothing, so both calls are harmless. A test should run the operation twice and assert the handler fires once per raised event.